The view models in the MyPhone app use placeholder local names that say nothing about what they hold. The GPS view model starts its watcher through a thread delegate called `Current`. It builds its application bar from buttons named `appBar_button1`, `appBar_button2` and `appBar_button0`, and the numbers do not even match the order the buttons appear in. The network view model has the same habit with `Current` and `Current2`. Anyone reading or changing this code first has to work out which thread or button is which. The locals should be named for what they do, and behavior should not change at all.

Right now the location view model creates a `ParameterizedThreadStart` called `Current`. It calls `_watcher.TryStart(true, TimeSpan.FromSeconds(30))` and handles the failure case, and `new Thread(Current).Start()` runs it. The app bar method creates three `ApplicationBarIconButton` instances. `appBar_button1` uses the smile.1 icon and starts the location service with `GeoPositionAccuracy.Default` under the LowAccuracy label. `appBar_button2` uses smile.10 with `GeoPositionAccuracy.High`. `appBar_button0` stops the service under the Close label. They are added to `_appBar.Buttons` in the order 1, 2, 0. The names are the only problem. `Current` sounds like a property or the "current" instance, and the numeric suffixes suggest an ordering that the Add calls contradict.

I'm naming each local after its role. The thread delegate becomes `tryStart`, because all it does is attempt to start the watcher. The buttons become `lowAccuracyButton`, `highAccuracyButton` and `closeButton`, matching the resource strings they display and the handlers they attach. I considered pulling each button into a small factory helper that takes icon, text and handler, since the three blocks repeat the same four lines. That would change the structure and not just the names, so it belongs in a separate, reviewable step. I also considered replacing the explicit thread with a task or the watcher's own async start. That would change timing and threading behavior, which this cleanup must not do.

The network info view model follows the same pattern. There I'm renaming `Current2` to `readInterfaceType`, since it reads `NetworkInterface.NetworkInterfaceType` and dispatches the result. `Current` becomes `requestIp`, since it fires the HTTP request for the external address. Every rename is a local variable confined to its method, so nothing outside these methods can refer to the old names. The lambdas capture nothing by these names either, so closures are unaffected. I still want to check whether any other view model uses the same `Current` idiom, so that the naming stays consistent.

There's little for a test to pin down, because the behavior is identical. The useful checks are these. The app bar still holds three buttons in the order low accuracy, high accuracy, close, with the same icon URIs and texts. Clicking the first two calls `StartLocationService` with `Default` and `High` respectively, and clicking the third stops the service. A build plus that ordering check is enough to show the rename changed nothing.